A closed polyline with arc (bulge) segments that is hatched with fill type 2 renders and picks wrongly. Clicking inside such a shape can fail to select it. Type 2 hatching should follow the curved outline and be pickable on its hatch, both when drawing and when picking.

Today both the base `FillPolyline(IList<PolyPoint>, type, zoom)` and the picking override treat any type from 1 to 3 as a hatch drawn straight from the bulged vertices. Only other types take the path that expands each arc into points. Type 2's hatch apparently does not cope with bulges in that direct path, so a shape with an arc edge gets the wrong hatch and can miss picks. Types 1 and 3 seem fine, so I keep them where they are and move only type 2 onto the expanding path.

After expansion, type 2 must still be hatched, not solid-filled. In the base class the expanded points go to the overload that takes type and zoom rather than the plain fill. The override chooses that overload for type 2 and the plain fill for other types. I should check that this overload handles type 2 on a plain point list without looping back into the arc branch. A test should build a `GeometryPick` with no context and a square whose second vertex has a bulge of 0.5. It fills the square with type 2 and asserts `isOK()` for a pick box centred on world (50, 50), which is pixel (5100, -4900).